Two progress values for the workspace code graph translator are not equal even when they are the same case with the same item, for example two "syntax translated" reports carrying an equal progress index. They compare by reference, so deduplicating them, using them as dictionary keys, or asserting on them in tests gives surprising results. The progress type should have value semantics: same case and equal item means equal, hash codes should agree with that, and it should work with structural comparers the way F#-style union types do.

Right now WorkspaceCodeGraphTranslatorProgress is an abstract union-style class with a Tag, Is* properties and factory methods for the SyntaxTranslated, NameResolutionTranslated and PhaseChanged cases. It is marked with CompilationMapping as a sum type, but it does not override Equals or GetHashCode. So equality is reference equality, and two reports built with NewSyntaxTranslated on the same index are not equal. Callers that expect union semantics, such as F# code or tests comparing against an expected value, will see mismatches.

I want to put equality on the base class and not on each case class, so every case shares one definition. A private CaseItem property picks the Item out of whichever case this is. Equality then means the same Tag and Equals on the items. I implement IEquatable and override Equals(object) on top of it. I also implement IStructuralEquatable, because F# structural equality and comparers like HashIdentity.Structural look for that interface, and it should pass the comparer down to the item. For the two hash methods, Tag must go into the hash so that different cases with equal items are less likely to collide. The override uses HashCode.Combine, and the comparer form mixes in Tag shifted and a constant. The fallback arm in CaseItem casts to PhaseChanged, which is fine as long as no other case exists. If one is added later, that cast throws, so this needs watching.

A null argument must give false. Tests should check that equal case and item are equal with matching hash codes, and that the same item under different cases is not equal. They should also check the IStructuralEquatable form with EqualityComparer.Default, and that comparing to null returns false.